In the school search form, filtering by telephone only finds a school when the phone box holds the exact full number as stored. A partial number, or an empty box, finds nothing. Phone filtering should match any school whose number contains the typed text, as the name, address and email filters already do, so partial search works.

The query joins StudentSchool to ItineraryDefination and Address, filtering each text field with Contains on its textbox. The one exception is Tel, which uses a.Tel.Equals(txtTel.Text). So an empty or partly typed phone box filters out every address whose Tel differs from that text. The comment above the query records this exact-match behaviour as a known quirk, so it is the likely cause of searches coming back empty. Switching to Contains brings Tel in line with the other fields. An empty string then matches everything, so leaving the phone box blank no longer excludes schools. The comment needs updating to match.

One edge case still needs a look. The comment mentions masked phone text. If txtTel is a masked box whose Text includes literal mask characters when blank, Contains will still fail on numbers that do not hold that text. I should check what Text returns when nothing is typed. A test should pin down three cases: a blank phone box, a partial number that returns the matching school, and a full number that still works.